MainForm's field and method names no longer describe what they hold, which makes the recording and camera code hard to follow and easy to get wrong. The flag that means "paused" is called idle. The active recorder looks like an overlay effect. The viewport controller is named as a settings store. Several timers are named after the wrong job, for example a license timer that actually hides the saved-file panel. A link opener is called as if it raised a warning. Names should match what each member does, across all MainForm partial files, with no change to behaviour.

Today the recording logic in this partial file leans on names that point the reader the wrong way. `isIdle` is set while a recording is paused. `ElapsedRecordingTime` adds `DateTime.UtcNow - pauseStartedUtc` to `pausedTotal` when it is true, so the clock stands still. The free-limit check skips when it is true, and the pending notice is dropped when it is true. So it is a pause flag, and I rename it `isPaused`. `OverlayEffect` is really the `ScreenRecorder2` in use: the status bar reads `GetSegmentCount` and `GetFramesWritten` from it, and the disk check reads `GetDiskUsage`. It becomes `activeRecorder`. `frameRateMeter` is the `ScreenCapture`, so it becomes `screenCapture`. `ZoomSettingsStore` is a `ViewportController` that supplies bounds, sizes and the frozen state, so it becomes `viewport`.

The timers are the worst. In `BindEvents2`, `cursorTimer` drives `OnBlinkTick` and `dimTimer` drives `OnMeterTick`. `licenseTimer` is started after a save to show `savedPanel`, and it is stopped when a new save begins. `clickTimer` fires `RefreshAllState`. I rename these `blinkTimer`, `meterTimer`, `savedPanelTimer` and `watchTimer`. `originalIndicatorColor` holds the overlay frame colour restored when blinking stops, so it becomes `normalFrameColor`. In the disk check, `diskRequirement` holds rates and `recordingDrive` holds a folder path passed to `CheckDrives`, so they become `diskRates` and `recordingFolder`. `pendingSaveProgress` is set by the camera-loss handler with the lost seconds and a reason. It becomes `pendingCameraLoss`. Two helpers are misnamed as well: `WarnAction` opens an ms-settings URI and becomes `OpenLink`, and `ValidateLicense` asks a question with an extra button and becomes `AskWithButton`.

The disk throttle compares `clickStopwatch.Elapsed` against `ToastDuration`, which describes a toast rather than the throttle. I want a constant named for what it gates, `DiskCheckInterval`. I still need to check where that constant is declared and make sure its value equals what the check used before, so the throttle's timing does not move.

I am keeping this a pure rename. There is no reordering of conditions and no change to timer intervals or event wiring. MainForm is split across several partial files: the field declarations, the camera overlay code that uses `Controller`, `hotkeyHandlers`, `Recorder` and `stopRequested`, and this one. Every reference has to move together, and the compiler will catch any I miss. The camera-side names change in the same pass for the same reason: `activeCamera`, `cameraSizes`, `cameraFocus`, `closeAllowed` and `closeAfterSave`. Some handler names remain unclear, such as `OnResumeClicked` bound to `Resize` and `OnAbortClicked` on `saveProgressTimer.Tick`. They need a look of their own, but rewiring them here would mix behaviour into a rename, so I leave them alone.

There are edge cases to keep intact. The pending camera-loss value is still taken and cleared before the recorder null check, so it never carries over to the next recording. `OnFrameAvailable` still updates the overlay region only while it is shown, and it still forwards bounds to the capture through a null-conditional call. In the reset path the viewport is still unfrozen before the theme is reapplied.

Tests should pin down behaviour rather than names. The elapsed time should not advance while paused. The status bar should show the paused text with no fps while paused. A pending notice should clear when paused. The disk check should run at most once per interval. The blink timer should restore the normal frame colour when it stops. A camera loss during recording should be reported once and then forgotten.